The push-notification test covers too little and is split oddly. A push meant for another client is checked in a separate test of its own. Nothing checks what happens when a push arrives while the app is closed, for example after the phone restarts. The system should show that notification, and tapping it should open the challenge, just as it does while the app runs.

The push test now logs in, receives a push for client 1, and sees the "Desafio concluído" dialog and the notification line. It dismisses the dialog and checks that tapping notification 1 opens the wall of fame ("Nível PririFen"). A separate test, PushForAnotherClientIsIgnored, logs in again only to push "2" and assert that nothing appears. I'll fold that check into the main flow, right after the dialog closes. A push for client 2 should show no "[dialog]" and no second "Desafio concluído" entry. Then the following notification tap proves the earlier entry still works.

Next I'll cover the closed-app case. A fresh DeviceDriver on the same DataFolder stands in for the phone after a restart, without calling Launch. I push the raw payload: title, body, clientId 1, DESAFIO 109. The driver should report "[home screen: the app is closed]", and tapping notification 1 should still open the wall of fame. This probably needs support in the device driver for pushes without a running app.